Several remote stock-bill calls in the POS stock service report success when the server actually failed or never replied. If the response is empty, or cannot be parsed as JSON, the methods return an empty error string, and callers take that as success. Deleting a remote bill is worse: it returns the reply's data field on success and nothing on failure. Each call should return an empty string only when the server clearly confirms success, and a readable failure message in every other case, so that failed submissions and deletions are not silently treated as done.

All three server calls in this service share one convention: they return an error string, and an empty string means success. The first call sends orderCode and version. It starts with an empty errorMessage and sets it only inside the parsed-JSON branch when the reply indicates failure. CreateBill2Server starts empty and fills in "新增失败:" plus the server message only when isSuccess is false. DeleteRemoteBill starts empty too. It then assigns the reply's data field when code is 0 and result is "SUCCESS", and leaves the string empty otherwise. So in every case a null result, an empty body, or JSON that JsonToJObject cannot turn into an object falls through as success.

The cause is the same throughout: the default value is the success value. The error text is written only on an explicit failure path, so any path the code did not foresee counts as success. DeleteRemoteBill has its meaning reversed. A real success can return a non-empty data value that the caller probably shows as an error, and a real failure returns empty.

I could add an else branch after each null or empty check to set an error. That would mean catching every fall-through path one by one, and a later edit could easily miss one. I would rather reverse the default. errorMessage starts as the failure text, and it is cleared to string.Empty only on the branch that positively confirms success. The first call and DeleteRemoteBill default to "请求失败，请重试", and CreateBill2Server defaults to "新增失败". Then anything not confirmed as success stays a failure without extra checks. In the first call, the existing failure handling for a parsed reply stays as it is. I only add the else that clears the message. In DeleteRemoteBill the non-success branch should show the server's "message" when it has one, and use the generic retry text when it does not. The data field should no longer become the error.

Edge cases: a JSON object with isSuccess missing converts through Obj2Bool, probably to false, so it stays a failure with "新增失败:" and an empty message tail. A delete reply with code 0 but a result other than "SUCCESS" now counts as a failure. Callers that check string.IsNullOrEmpty keep working. I should look at whether any caller of DeleteRemoteBill reads the returned string as data, because that meaning goes away.

Tests should cover each method with a null or empty response, malformed JSON, an explicit failure reply, and an explicit success reply. Only the success reply should give an empty string. For delete, a failure reply with a message should return that message, and one without a message should return "请求失败，请重试". A success reply whose data field is not empty should still return empty.